The valuables sub-object stacking code no longer builds against the reworked VALROVIA math library, whose interpolation helper now expects an explicit easing curve. It should compile again, and child objects should still drift toward their parent exactly as they do today.

The child-following code computes an interpolationSpeed from ValObjScale and the sub-object count, capped at 0.9. It then adds Interpolation.Interpolate(Vector3.zero, diffPos, interpolationSpeed, ValObjScale) to childPos. Finally it pins childPos.z to 0.05f * (i + 1), so the stacking order stays fixed. The library revision renames easing values across the project, for example SINE_IN to SineIn and LINEAR to Linear. Interpolate probably now takes an ease argument as well, so this four-argument call needs updating. That is an inference and still needs checking against the library signature.

I pass Ease.Linear explicitly rather than choosing a curve like QuadOut. The intent is to keep today's motion. I assume the old helper was effectively linear, but I still need to confirm that in the library. A test should pin down that, for the same speed and scale, the child position after a step matches the previous result. It should also confirm that the z depth still depends only on the index.